Several context-menu handlers check whether a menu item's tag is an ADOMD client `Member` by writing just `Member`. That short name is probably ambiguous or binds to the wrong type. When it does, the build breaks or member-tagged items are silently ignored. The handlers should always recognise the Analysis Services client member.

Both handlers in this file use Select Case on menuItem.Tag.GetType. They pull tagMember either from a QueryTableParserMember or from the tag itself when the case is GetType(Member), and they return early if tagMember is Nothing. The match is on the exact type. If the bare name Member resolves to anything other than Microsoft.AnalysisServices.AdomdClient.Member, that case never fires and the handler quietly exits. More likely the compiler reports the name as ambiguous, given that another file now also needs Level spelled out to the GarroTix Server namespace.

I could add an Imports alias per file. But the same pattern is spread across many handler files, and full qualification does not depend on project-level imports, so I will write the full name in every GetType, DirectCast, CType and Dim that means the ADOMD member. The other files need the same edit. Subclasses still match neither case, exactly as before. A test should show that a menu item tagged with an ADOMD Member sets tagMember and does not return early.